Reading a registry value through GetRegKey64 is unreliable when the application runs as a 64-bit process. The opened key handle is held in a 32-bit integer, which cannot safely carry a native handle there, so the lookup or the later close can fail. Registry reads and cleanup should work the same in 32-bit and 64-bit processes.

Right now the RegOpenKeyEx import hands the opened key back as an out int, and GetRegKey64 keeps it in an int hkey, passes it to RegQueryValueEx, and in the finally block calls RegCloseKey(int) if it is non-zero. Registry handles are pointer-sized, so in a 64-bit process the int marshalling is the wrong width: the handle value may not round-trip, and the query and close then operate on something that is not the handle that was opened. I'll make the out parameter of RegOpenKeyEx and the parameter of RegCloseKey IntPtr, hold hkey as an IntPtr starting at IntPtr.Zero, and compare against IntPtr.Zero before closing.

The public RegQueryValueEx still takes an int hKey. Other code may call it, so rather than change its signature I'll add a private overload with EntryPoint = "RegQueryValueEx" that takes IntPtr and otherwise keeps the same parameters, and GetRegKey64 will resolve to that one. Whether any callers of the int version exist, and whether they need the same treatment, still needs a look. A test should read a known value in a 64-bit process through both the 32-bit and 64-bit registry views, confirm the string matches, and confirm the key is closed afterwards. It should also check that a missing key returns without closing a zero handle.